The non-rule calculation code writes its logs through several different helpers (LogHandler, NLogHelper, bl_logger.Logger, SharedServices.MessageService.WriteToLog), each with its own calling style. Log output should go through one entry point that keeps each message's category and priority. Then the sectional-properties timing, failure reports and result dumps all end up in the same place, and the logging backend can change without touching every call site.

Here, LogHandler does all the logging. LogDebug writes the elapsed-time message for the sectional-properties run (Performance, Lowest). LogException reports the failures in the stiffener and LCB sectional-properties routines (Calculation, Lowest). Other files in the module call NLogHelper.Log, bl_logger.Logger.Log or SharedServices.MessageService.WriteToLog. All of them pass values of the same EnumCategory and EnumPriority types, so the split comes from history, not from any real difference in intent. Because of it, log output is probably scattered or formatted unevenly, and any change of backend has to chase several APIs.

I'm moving every call site to a single CsrsFrameworkHelper.Log. It needs two overloads: one for a plain message, and one that takes message, exception, category and priority. That way the catch blocks keep passing the exception object and don't flatten it into a string, and every category and priority stays exactly as it is now. I'm not adding a wrapper per old helper, because the whole point is to have only one name to call. Someone still needs to check that CsrsFrameworkHelper is reachable from this namespace, and whether any using directives for the old helpers become unused. Tests should check that both overloads forward category and priority unchanged, and that an exception reaches the sink with its stack trace. They should also check that a failure inside the LCB modulus routine is still only logged, so the method still returns lcbSecModulus.